When lots are removed from a tendering amendment, the flag that says whether evaluation phases still hold items reflects only the last phase that has an items list. Earlier phases that still have items are ignored. It should be true whenever any phase still holds items after every lot is removed.

Inside the loop over lots and phases, each phase with a non-null Items list has its items for the current lot removed with RemoveAll. Then phasesWithItems is reassigned from that phase's count, and the existing comment admits this. So the final value depends only on the last phase checked for the last lot. A phase earlier in the list that still has items is lost if the last phase ends up empty, and downstream logic gets a wrong answer.

I'll drop the per-phase assignment and compute the flag once, after all removals, with Any over amendment.Evaluation.Phases, checking p.Items != null and Count > 0. Setting it to true whenever a phase is non-empty inside the loop would be too early, because later lots could still empty that phase. Null item lists count as empty. Phases itself probably needs a null check to match how the loop already treats it. A test should cover two phases where only the first keeps items, and expect true.